In realtime analysis of a duplex SILAC run, the light and heavy forms of a peptide are never offered as a labelled pair. The duplex branch of the analyzer passes no label combinations when it looks for pairs, so co-eluting light and heavy isotope patterns (for example unlabelled versus Lys8) do not come out as one candidate with a labelled amino acid count. Duplex runs should pair these forms the way the label configuration implies, and a regression test should cover this.

In the multiplicity-two branch, the analyzer builds allAas and allSingleLetters from labels1. It then sets labelCombinations to null and calls FindPairs once per charge with it. With nothing describing which mass shifts count as a label, no candidate in a duplex run gets labelled amino acid counts. The light and heavy forms stay two separate clusters.

The fix is to build a real LabelCombinations for the duplex case. The light state is unlabelled, so its modification list is empty, and the heavy state's list comes from labels1. maxLabeledAa and allSingleLetters are already in scope. The LabelModification objects need to match the ones the grouping parameters make elsewhere, so I plan a small static helper shaped after GroupParams.GetLmods. It maps each name through Tables.Modifications to an AminoAcidLabel for internal modifications and a TerminalLabel otherwise. I would rather reuse GroupParams directly, but that probably needs a params object the realtime path does not have, so a local helper mirroring it is simpler. The helper needs the MaxQuantPLibS.Basic namespace. Terminal labels should still work, and an empty labels1 gives an empty list. The trailing CalcSilacProperties call runs for every multiplicity, so it needs no change.

The test builds an IntensitySortedAnalyzer with Lys8 as the only heavy label and feeds it nine scans with a Gaussian elution profile. Each scan holds four charge-2 isotope peaks at 700.35 and four more shifted by half the Lys8 delta mass, with the intensities from MolUtil's average isotope pattern. Each gap gets a midpoint mass entry with zero intensity. The test should assert that some emitted candidate has charge 2 and AaCounts equal to one labelled lysine. That pins the behaviour that is currently missing.